Group.Copy() produces a MemberOf set that compares entries case-sensitively, even when the original group's set ignores case. Lookups and duplicate handling on a copied group then behave differently from the source. A copy should keep the original's membership semantics.

Right now Copy builds the new MemberOf with a bare new HashSet<string>(), which uses the default ordinal, case-sensitive comparer. The doc comment even says so: the original's set is case-insensitive but the copy's isn't. So a Contains check for "Domain Admins" against a copy can fail where the original would succeed. Also, if names differing only by case were later added to the copy, the copy would treat them as distinct. The fix is to pass this.MemberOf.Comparer into the new HashSet's constructor. That way the copy mirrors whatever comparer the source actually uses, rather than me hardcoding StringComparer.OrdinalIgnoreCase, which would break if some caller builds the set with a different comparer.

I still copy element by element, so the contents stay the same. I could use the HashSet constructor that takes both a collection and a comparer, but the existing loop is fine. When MemberOf is null, the copy's set is simply left unassigned, as before. The SID is still shared, and the doc comment needs rewording to describe the new behaviour. A test should build a group with a case-insensitive MemberOf, copy it, and assert that Contains with different casing returns true on the copy. It should also check that the copy's Comparer is the same one the original uses.